When a page in an uploaded site zip names a parent page that isn't in the zip, ParseZip fails instead of converting the site. A missing parent should leave the page at the top level, with no parent, so one stray reference doesn't break the whole conversion. A test should cover this.

Right now, after all pages are parsed, the parent-assignment loop looks up the page named by each PageSetting.Parent among parsedResults and calls First(). If no page has that name, First() throws and the whole parse aborts. Switching to FirstOrDefault() leaves Page.Parent null for an unknown parent name, so the page stays at the top. I'll also extend the existing comment to say that a parent that is no page leaves the page without one. Skipping the assignment silently seems better than failing, because a site zip can easily reference a page that was never exported. While here I'm also wrapping the ZipFile and the file stream opened in the ParseZip overloads in using blocks, and clarifying the MergeStringList comment.

For the test, I'm giving the test helper ParseZip a params array of extra entries passed through to SampleSite.Zip. I'll add an about.html that uses the main layout and names a parent "company" that doesn't exist. The test then asserts that Pages/about/setting.config serializes ParentName as nil. I still need to check that SampleSite.Zip accepts extra entries this way, and that the serializer writes exactly that nil form.